The tab drop-down button's context menu misbehaves. A second click while the menu is open is not reliably ignored, and clicking the drop-down button itself can count as a click outside the open menu. The menu should open once and then stay open when its own button is clicked.

Right now the drop-down handler ignores a second click by testing m_ContextMenu.m_Menu.m_bIsDropDown. It also registers the drop-down button's handle by adding it to m_Menu.m_Container.ControlClasses. It looks like the menu internals have moved on and neither member is the live state anymore. Whether the menu is actually open probably lives in its message loop, which LoopEntered reports. The handles that count as inside the menu for outside-click detection probably sit in the hook's m_aDestinationHandles list, so adding the button there is what keeps its clicks from dismissing the menu. I'm keeping the handler's structure the same and only pointing these two checks at the right state. Adding a separate open/closed flag in this control would only duplicate the menu's own state and could drift from it.

Some things still need a look. The handle is added on every opening, so I need to check whether the destination list gets cleared when the menu closes or keeps piling up duplicates. I also need to confirm that the other places using the old members are updated the same way. A test should open the menu and then click the drop-down button again. It should check that the menu stays open and is not rebuilt, and that it does close when the user clicks somewhere else.